The WebView error handler's parameter for the failing address is named `urlfailing`. That name is awkward and does not follow the camelCase style used for the other parameters. It should get a clearer conventional name so the error-logging code reads consistently. Behaviour must stay exactly as it is.

HandleWebViewError takes the WebView, the ClientError, a description string and the failing URL. It logs these through Logger?.TrackEvent as a dictionary whose keys are "ErrorCode", "Error description" and "URL to request". The last parameter is called `urlfailing`. That is all lowercase, and its word order is unlike `errorDescription` next to it. I'll rename it to `failingUrl`, which reads naturally and matches how Android's own WebViewClient callbacks name this value.

The parameter is private to this method. Callers pass it by position, and the caller just above uses request?.Url?.ToString(). So only the signature and the one use in the logging dictionary need to change. I'll keep the dictionary key "URL to request" as it is, because changing it would alter the logged event data. Nothing observable changes, so no new test is needed beyond the project still building.